The grid's painting code is hard to read and maintain. The layout-item type passed to every painter override has an opaque name, JNSCY, and so do its members, such as bli, bat and bbe. Reading a method like PaintBackground or GetBackBrush does not tell you what the item is, which row it belongs to, or what kind of item it is. The layout-item API should have meaningful names across all painters, and rendering should stay exactly the same.

In this painter, PaintBackground, GetBackBrush and GetForeBrush all take a JNSCY item. PaintBackground reaches the owning row through item.bli.GridEXRow to decide whether the shadow rectangle grows by one pixel when the row is not expanded. Other painters reach the same row through item.bat and test the item's kind through item.bbe against LayoutItemType values. I plan to give the type a descriptive name, LayoutItem. I will expose the row as LayoutRow and the kind as ItemType. Both bli and bat are probably the same owning-row concept, so both become LayoutRow. A using alias for the type alone would not help much, because the member names would stay opaque at every call site. Renaming the type and members together makes the painter code read plainly.

These are overrides, so the base painter's virtual signatures have to change in step. The same goes for every other painter that overrides PaintBackground, PaintForeground, GetBackBrush, GetForeBrush, GetForegroundRect, PaintGridlines or PaintAddornments, and for any caller still using the old member names. I still need to look for those across the project, because any override I miss will fail to compile. The logic itself does not change. The expanded check, the border pen and the base-class fallbacks all stay as they are. A clean build pins down that nothing was missed. Rendering should match the current output for expanded and collapsed rows under each visual style.